The API controller base carries an internal helper that walks an exception's InnerException chain and builds one long string from it. It seems to be called nowhere, and it produces misleading, repetitive text. It should go, so the error-handling code only contains what responses actually use.

GetInnerException takes a starting message and an exception. If there is an InnerException, it appends it using the format "{0}, InnerException: '{1}'" and recurses until it reaches the innermost level. The inner exception is formatted directly, so its ToString supplies the type, message and stack trace. In .NET, ToString already includes the nested inner exceptions, so each level repeats everything below it and the text balloons. I believe nothing calls this method. The surrounding code builds 500 responses through Response_InternalServerError from a plain message. Before deleting, I still need to search the project for any caller, including other classes that could reach it because it is internal.

I could rewrite it to append only Message at each level. But fixing a method with no users adds upkeep for nothing. If the chain is ever needed, a single ToString call already gives the whole chain. So I am removing it outright. Response_InternalServerError and the method above it stay as they are. The check afterwards is that the project builds and that existing 500 responses still produce the same Error payload.